Putting the windmill in the smelter exclusion list does not fully hand it back to the game. Capacity and output are left alone, but the minimum-wind setting still keeps an excluded windmill grinding in dead calm. The vanilla game would stop it. Excluded windmills should behave like the unmodded game in every respect, so in calm they produce nothing. Separately, the placement tests for the fish wraps serving piece and the door fake what building a piece does by hand. They should place pieces the way a player really builds them.

The exclusion check lives in `SmelterSettings.Excluded`, which today takes a `Smelter`. It reads `Plugin.SmelterExcluded` as a comma-separated list of trimmed prefab names. The smelter settings honour it. The windmill minimum-power code does not. It clamps `Plugin.WindmillMinWind` into a fraction and bails out only when that fraction is zero or below. So an excluded windmill with a positive minimum still gets the power floor and keeps turning when `Windmill.s_windIntensity` is 0. That is the bug. The fix is to also return early when the instance is excluded.

The `__instance` in that patch is probably the `Windmill` component rather than the `Smelter`. Rather than hunt for the sibling smelter, I'll widen `Excluded` to take any `Component`. The name check only needs the object the component sits on, so smelters and windmills can both use it. Existing callers passing a `Smelter` still compile. I should still look at how `Excluded` derives the prefab name, to confirm it does not use anything smelter-specific.

For the test I want a windmill that grinds one flour every 10 seconds at full power, with no fuel. The existing capacity/output test builds exactly that inline through `OneSmelter`, so I'll pull it into a `Mill()` helper and reuse it in both tests. The new test does several things in order:
- sets `SmelterExcluded` to "windmill" and `WindmillMinWind` to 0.5, then sets wind intensity to 0.
- loads 25 barley and expects 10 to be accepted. This is the unscaled capacity, which also shows the exclusion holds for capacity.
- runs the host for 30 seconds in 1-second steps and asserts no BarleyFlour is lying in the world.

Wind intensity is a static, so a `finally` block has to put it back to 1 or later tests inherit the calm. A 0.5 minimum is comfortably above zero, so the test fails against the current code and does not slip through the fraction check.

The other half concerns placement. The fish wraps test instantiates the piece, checks the bare hover text, then calls `MakePiece()` by hand. The door helper instantiates the door and calls `SetCreator` with the profile's player ID. Both copy what the game does when a player builds, and either copy can drift from the real path. I'd rather drive `Player.PlacePiece` itself. It is non-public, so I'll call it through reflection with the piece, position and identity rotation, then pick up the newest instance with `FindObjectsOfType<T>().Last()`.

For the creator to come out right, the test player needs an ID. In `Start` I'll call `SetPlayerID` with the profile's player ID before `OnSpawned`. With that in place the door helper collapses to a single `Build` call. The fish wraps test drops its manual `MakePiece` and the intermediate hover-text check, and asserts directly the built hover text with the eat prompt and the active `EvleNo_Steam` child.

One risk is that `PlacePiece` may do more than the old shortcuts did, for example effects or stamina and resource checks. The tests should still pass through it, and a failure here would point to something real. `Last()` also assumes the newly placed object is returned last. That needs watching if a scene ever holds several instances of the same type.